Room scripts in the game's areas can already open some UI panels through the minigame proxy actor. They have no covered way to show a contents table, meaning a dialog with a header, a row of column titles and a list of rows such as quiz scores. Nothing checks that the rows the script sends show up in its order, or that the script hears its close reference when the player shuts the dialog with its close button. We want a script-sent contents table to render faithfully and to report its closing back to the room, and a test that keeps it that way.

The Room006 tests already drive a real player against a started GameServer, with a second SmartFox client joined to listen for what scripts are told. Earlier tests in the class follow the same outline: join `other`, start `PlayerRun` with a deeplink into area 1, wait for name tags so the room is live, push actor actions through `zone.SendActorActions`, then read the screen dump. The missing case is the `contents_table_dialog` panel opened with `ui_minigame_proxy`'s `open_ui_panel`. It carries nested data: a header text, a `subHeader` row, `content.rows`, each row made of `cells` with `textParams.text`, plus `showCloseButton` and a `close_button_ref`.

I follow the existing outline rather than inventing a new harness. Small local helpers `Cell` and `Row` keep the JSON readable. I first add the proxy and then open the panel on actor "quiz" in "area_1_0". After that I wait until a `contentRows/RowTemplate(Clone)/CellTemplate(Clone)/text` node exists before asking for the screen. Otherwise the dump could be taken before the rows are built. `PlayerRun.LastScreen` on the text that follows "=== screen: scene 'Main'" gives the dump to check.

The test has to pin down several things. The header text sits under `headerNode/headerText`. The column titles are drawn under `subHeaderRow`, and checking "Score" there is enough. Order matters, and it is the subtle part. "Player" appears both in the subheader and as a row cell, so I anchor each search on the full content-rows path. I then require that the first row's "Player" comes before "3", "3" before "Friend", and "Friend" before "1". That proves the rows come in the script's order and each cell stays paired with its row. Passing `table` as the assert message makes a failure readable.

Closing comes last. I click `Panel_ContentsTable(Clone)/closeButton`, wait until the panel is gone, and take a final screen before quitting. The panel must be absent from that last screen, and `Script.Notified` must see "quiz/scores/closed" arrive at the listening client. That closes the loop from the player's click back to the room. The `finally` disconnects `other` as the sibling tests do. If the panel or proxy code can't yet map these fields or send the close reference, that is what this test is meant to expose. The panel prefab name and node paths I assume here still need checking against the client.